With render-texture capture turned on, every captured frame allocates two fresh full-screen render textures and none are ever released, so GPU memory grows across a capture. Frames should still capture normally, but those textures should not pile up and must be freed once capture finishes.

In the capture coroutine, after waiting for the end of the frame, the useRenderTexture branch assigns a new screen-sized RenderTexture with a 24-bit depth buffer to both blackCamRenderTexture and whiteCamRenderTexture on every pass. It then points blackCam and whiteCam at them and renders. Each previous pair is orphaned rather than released, so a long capture leaks two textures per frame. I'll guard each allocation with Unity's implicit bool check, creating a texture only when the field is empty or the texture has been destroyed. Each frame then redraws into the same pair.

Releasing them each frame would also stop the leak, but it churns allocations for no gain. So teardown belongs where the capture ends. LateUpdate probably needs to destroy both textures once capture is done, and that still needs a look. One limit is that the reused textures keep the size they were created with, so a screen resize during capture is probably not handled. The test should step frame by frame and record each camera's targetTexture. After done, it should check that at least one was recorded and that every recorded texture compares equal to null, meaning it was destroyed.